Lyric handling breaks on some real songs. After the last lyric line has started, asking for the current line's text returns an empty string. A line with 50 or more syllables makes the syllable recalculation fail. A lyric containing a double quote or backslash produces broken JSON when the lines are listed. All three cases should behave like ordinary lyrics, so display, wipe progress and the line list keep working.

The line-text lookup walks the lines and remembers the previous one in `before`. It only returns when a later line's start passes the given time. When the time falls after the last line's start, the loop ends and the method returns "". For that case I will return `before`'s gasa when there is one, and keep "" when there is no line at all.

ReCalcSyllables allocates `cntSyllables`, `syllablesWidth` and `ssylaables` with a fixed second dimension of 50. Each line uses one slot per syllable plus one for the end marker, so a line with 50 syllables already needs 51 slots and overruns. Rather than raising the constant to another arbitrary number, I will compute the maximum of `syllables.Count + 1` across all lines and keep 50 as the floor. That leaves small songs unchanged.

The lyric-lines builder concatenates gasa straight into a JSON string. I will escape backslashes first and then double quotes. Doing it in the other order would double the escapes added for the quotes.

Tests should cover three things. First, the line text at a time after the last line starts, which should be that line's gasa. Second, a single line of 50 one-character syllables that begins with a quote and ends with a backslash: GetProgress halfway through the last syllable should come out at about 99 without throwing. Third, the JSON from GetLyricLines should parse and give back the exact original text.